On the fast-check screen, choosing the -99 asset option and confirming through the second path (the one with the progress dialog) breaks or sends the wrong asset, because that path reads a stored text value that only normal choices fill. It should pass -99 the way the OK button does. Separately, reopening the screen should not make key handlers fire more than once.

The assign-asset path that shows the spinner calls OnAssetRep(true, int.Parse(DA)). The existing comment says DA holds the asset ID as text and is filled only in the non -99 branch. So when the user picks the -99 entry, DA is empty or left over from an earlier choice. Parsing it then either throws or sends a stale ID. The selected item t1 already carries BO_ID, and the Ok path passes -99 through as a plain value. Passing t1.BO_ID directly removes the dependence on DA. It also keeps both paths consistent, and that seems better than filling DA in the -99 branch too. I still need to check that t1 is in scope at that point and is never null there.

In the setup code, OnKeyDownF += HandleOnKeyDownF runs every time the setup is entered. If that happens more than once, the handler stacks and fires repeatedly. Unsubscribing right before subscribing keeps exactly one. A test should select -99 on this path and check that OnAssetRep receives -99 without an exception. A second test should repeat the setup and check that HandleOnKeyDownF runs once per key press.